Each of the two custom tab item types in this file subscribes to its parent container's SelectionChanged event and never unsubscribes. The container keeps every tab item it has ever had alive, even after the tab is removed or closed, and it keeps updating those tabs' backgrounds. Closed tabs should be released and should stop reacting while they are off-screen. When a tab is shown again, its background (F4 when selected, F1 otherwise) should match the container's current selection.

Today both constructors attach an anonymous lambda to `container.SelectionChanged`. The lambda compares `container.SelectedItem` with `this` and sets the background key to F1 or F4. Nothing can detach an anonymous lambda, so the container's event keeps a reference to every tab item for the container's whole lifetime. That probably stops removed tabs from being collected, and they still get every selection change. The fix needs a named handle. I'll store the lambda in a local `SelectionChangedEventHandler` variable, still subscribe it in the constructor, and then detach it in `Unloaded` and reattach it in `Loaded`. A weak-event manager would also work, but a Loaded/Unloaded pair is simpler, uses events the control already has, and only adds about a dozen lines per class.

There are some edge cases. `Loaded` fires on first load, after the constructor has already subscribed, and it can fire again after re-parenting. So in `Loaded` I remove the handler before adding it, which stops it from being attached twice. While the tab is unloaded it misses selection changes, so `Loaded` should call the handler once directly to bring the background up to date. I'll pass `null` for the event args. The second handler only reads `container.SelectedItem`, and the first probably does the same, but I should check that neither uses `e`. Both classes need the same treatment. A test should cover three things: a removed, unloaded tab can be garbage-collected; a tab that is unloaded, misses a selection change, and is then reloaded shows the right background; and repeated load/unload cycles don't run the handler more than once per change.